Several spots in the artificer summon code use names that say nothing about what they hold. The golden-angle fragment scatter and the faction check both use a one-letter local `a`. The shield movement and projectile trackers take a parameter called `__instance`, which hides whether it is a character or a projectile. Anyone reading the break-apart effect, the targeting rule or the shield containment has to work out each value from context. The names should say what each value is, and nothing the game does should change: scatter, targeting and shield behaviour stay exactly as they are.

The code works; the problem is only in how it reads. In the break-apart path there are two separate loops. One handles shards cut from a renderer and the other handles whole parts copied out. Each computes `a = fragments * 2.39996f` and feeds it into `Mathf.Cos` and `Mathf.Sin` to build the `Scatter` vector. A comment explains that the constant is the golden angle, but the local is still just `a`. In the targeting check, `a` holds the target's faction string. That string is compared against the owner's faction and against "AnimalsVeg" and "Dverger". Here the letter actively misleads, since earlier in the file the same letter meant an angle.

The two tracker methods, `ShieldMovement.Track` and `ShieldProjectiles.Track`, both name their argument `__instance`. Inside they use it as a dictionary key in `LastPositions` or `LastProjectiles`, read its transform position, and in the projectile case fetch its `ZNetView` and destroy its game object. The name gives the reader no hint that one receives a `Character` and the other a `Projectile`. I plan to rename the two angle locals to `angle`, the faction local to `faction`, and the parameters to `character` and `projectile`. Every use inside each body is updated so the logic is untouched.

The one real risk is how the `Track` methods are wired up. A double-underscore name like `__instance` can matter if something binds arguments by parameter name rather than by position. I still need to look at every caller and registration of these two methods. If they are called directly or through a delegate, the rename is harmless. If they were handed to a patching library that matches on `__instance`, the rename would silently stop the argument being supplied, and I would have to keep the name. I won't make this change until that is confirmed.

Scoping also needs a check. C# rejects a local whose name clashes with a local or parameter in an enclosing scope. So I have to make sure the method holding the two fragment loops doesn't already declare `angle` outside them. The two new `angle` locals live in separate blocks, so they don't clash with each other. In the same way, `faction`, `character` and `projectile` must not collide with anything in scope in their methods. If a field of the same name exists, a parameter would shadow it quietly, which compiles but is confusing, so that is worth a glance too. The `k => k == null` pruning lambdas use their own name and are unaffected.

A larger cleanup is possible. I could pull the repeated scatter math into a helper, or turn the faction names into constants. I'm leaving both alone so the change stays a pure rename that can be checked line against line. The same kind of renaming is being done in neighbouring files, such as ring and visual-copy flags and the trap effect index. That belongs to the same tidy-up but doesn't depend on this file.

For verification, the project must build. Behaviour should be identical in game. Breaking a structure of kind 4 should still throw shards wider and higher than other kinds. Creatures of the owner's faction, or of the two named neutral factions, should still never be targeted. A projectile crossing a kind 3 shield's boundary, or passing through its radius, should still be removed. Most importantly, the shield trackers must still receive a non-null character or projectile after the rename. If they get null, they return early, so containment would silently stop without any error.